The declaration checks accept a value in the fund field S40.G10.05.012.006 even when the fund code S40.G10.05.012.001 is missing. That inconsistent block goes through unflagged. The check should report the fund field as in error until a fund code is given, for example "02".

Today the class for S40.G10.05.012.006 does nothing in its constructor beyond calling the base constructor. No control is registered on it, so setting that rubric to "1" produces no error when S40.G10.05.012.001 is absent. The cahier defines a contextual check for this, CCH11, which probably ties a fund-related rubric to the presence of its fund code. The simplest fix is to add CCH11 to the element's Controles list, which is how the other rubric classes attach their controls. Writing an ad hoc check elsewhere would break that pattern. I still need to look at CCH11 to confirm it handles exactly this dependency.

The test adds only those two rubrics to Rules. It sets the 006 rubric to "1" on top of the default _values() and expects exactly S40.G10.05.012.006 back from _inError. That means the error must land on the 006 rubric, not on 001. Once 001 is set to "02", the result should be empty. This shows the control clears as soon as a fund code is present.